When the player picks up or catches something, it lands on the belt before the backpack, so the quick-access belt fills with loot like fish and crowds out the tools the player keeps there. New items should fill the backpack first and spill onto the belt only when the backpack is full. Removal should likewise take from the backpack before the belt.

StackContainer builds its list of cell containers with the belt first and the backpack second. Adding walks Cells in that order, topping up existing stacks and then taking empty cells, so the belt always wins. Remove walks Cells.Reverse(), which empties the backpack first and keeps the belt stocked. The simplest fix is to swap the two entries so the backpack comes first. That flips the Storage property too: it has to read _containers[0] to keep returning the backpack. I also drop the Reverse() in Remove, because with the new order a plain forward walk already takes from the backpack first. Changing the order in the add loop alone would leave Remove and Storage on the old order, so I would rather keep one ordering everywhere. The class summary changes to say "backpack first".

One edge case: an existing stack of the same thing on the belt still gets topped up before any empty backpack cell is used, since all stacks are filled before any empty cells. That seems fine. A test should put a fishing rod on the belt, select it, catch a fish, and check that the fish ends up in the backpack and the belt keeps only the rod.